Two enemy behaviours lack test coverage. A frog should hop across its patrol range, reach each end and turn around only there. It should not turn early, partway through a hop, or more than once at an end. A banana thrown by a monkey that reaches a player who is standing still should cost exactly one heart and then disappear, rather than lingering or hitting again. Both behaviours need regression tests so they stay fixed.

The existing enemy tests already place enemies with Spawn, step the simulation through Host and read Blood from GameController, so I can describe both behaviours from outside with no special hooks. For the frog, I spawn it at x 10, narrow minX and maxX to 9 and 11, and step 1000 times. Each time localScale.x changes, I record the frog's x. The test expects exactly two turns in that window, the first at 9 and the second at 11, to two decimal places. That catches turns made early or partway through a hop, and extra flips at one end, which a plain "it moved" check would miss. The ordering also fixes the first direction as leftward. If the frog probably overshoots or turns before reaching the edge today, the recorded x values will show it.

For the banana, I put a monkey at -3 and let 1.2 seconds pass. The player should end with Blood 2, one heart lost and not several. No object named "Banana(Clone)" should still be active, so the projectile has to be removed on contact. The matching game-side fixes for both behaviours, plus related mushroom, undying and boss-floor adjustments, belong alongside these tests.